WarriorData, the protobuf message for a single warrior, currently stops at field 20 (wujiangId). Payloads that also carry fields 21 through 32, which are extra float and int values plus a yaw angle, lose those values when deserialized. Some code also expects to reach the warrior's name, weapons, fight data, skills, size and special-flag value, along with the static special-flag checks such as IsWarriorFall and IsBigBoss, through a second set of short names that the class does not provide. I want the message to keep these extra values and to answer to both naming schemes, without breaking older payloads or existing callers.

Right now WarriorData declares ProtoMember fields up to tag 20. It has a default constructor, a copy constructor that sets up allSkills and calls DeepClone, and static predicates over the specialDataFlag integer: IsWarriorFall, PacConverToHex, IsNoramlBoss, IsBigBoss, IsGoodBoss, IsWall, CanMoveLikeFlyer, IsFly, IsObj, IsObstacle, IsWarWeapon and TryPass. Unknown tags 21 to 32 are probably skipped on deserialize, so the data behind them is lost. Nothing answers to the short member names either.

I will add tags 21 through 32 as plain public fields: floats for most of them, ints for 29 and 31, and a float thetaYaw for 32. None of them are marked IsRequired, so payloads that lack these tags still parse, and the fields simply keep their default of zero. I will add the short names as read-only properties and static one-liners that forward to the existing members. Renaming the existing members would break every caller that uses the current names, and duplicating the logic would let the two naming schemes drift apart. Forwarding keeps one source of truth.

The weapon-presence getters read rightWeapon.weaponName and leftWeapon.weaponName directly. I need to confirm that both constructors always set rightWeapon and leftWeapon, or the getters will throw. I also need to check whether DeepClone copies the twelve new fields, because a cloned warrior should carry them too. Tests should cover four things. A warrior with tags 21–32 set should keep every value through a serialize/deserialize round trip. A payload without those tags should deserialize with zeros. Each static alias should agree with its original predicate across a range of spec values. Each property alias should return the same reference or value as its underlying field.